In the license dialog, the "copy code" and hyperlink buttons only pop up a placeholder "OKOK" message. The copy button should put the license code on the clipboard, and the link should open in the browser. The license's uuid also goes missing when the license is serialized to JSON. Finally, the license server address is fixed in code, so testing against another server means rebuilding.

Both CopyCodeCommand and OpenHyperlinkCommand are wired with placeholder actions that call MessageBox.Show("OKOK"). I'll make the copy command put license.uuid on the clipboard. The link command will start a process for the command parameter's string with UseShellExecute set to true, because on current .NET a URL will not open through Process.Start without it. The parameter is probably bound from the XAML, so that binding still needs a look. A null parameter would throw on ToString. The uuid problem comes from System.Text.Json: it skips public fields unless told otherwise, and uuid is a field while the dates are properties. Adding JsonInclude to the field fixes serialization both in the encrypted license file and in the PostAsJsonAsync body. I could turn uuid into a property instead, but other code assigns and reads it as a field, and an attribute leaves that code alone.

For the server URL, I'll read the LICENSE_SERVER_URL environment variable and fall back to the current address when it is unset. That keeps existing behaviour unless someone opts in. MainWindow also has to create the view model, set it as its DataContext and show the uuid, or the commands have nothing to act on. A test should check that a License written through JSON and the file encryption reads back with the same uuid and dates. The commands' Execute paths can't run without WPF, so only CanExecute gets tested.